When the controller lets load down through the drain valves, it tends to drop too far in one step. A valve opening lasts a whole scan. The loop pressure is read a little after the jack pressure, so a long opening leaves the two readings apart and the control overshoots downward. Let-downs should come down in bounded steps and settle cleanly.

Separately, stopping a run while the machine is under manual control does not bring the load back to zero. This leaves a manual run hanging at its last load instead of ending cancelled and unloaded.

Today, when `Control` sees a negative error, it works out `drainPerScan` as `scan * JackPress`. It compares the error against twice that, divided by the control derivative ratio for the `ValveBurst` softness and then for the `Valve` softness. A large enough drop opens both valves, a smaller one opens only the slow drain, and either stays open until the next scan decides again. Anything smaller falls through to the plunger. The valve decision therefore rests on measured softness and jack pressure, and an opening always lasts the full scan. With a soft reading or a high jack pressure, one scan's worth of drain can be far more than the error calls for. Because the loop pressure is sampled somewhat after the jack pressure, the next scan works from a stale picture and the load undershoots.

I want to cap how much the valves take in a scan by a fixed fraction of capacity pressure. I'll use 0.006, kept as a named constant, and time the opening to deliver just the requested drop. Valves are used only when the drop exceeds twice that cap, and the dump valve joins as a burst only beyond four times it. The drop asked for is the smaller of half the error and the cap, so a large error is worked off over several scans rather than overshot. The opening time is the drop times the softness-based derivative ratio divided by `JackPress`, limited to one scan. After sleeping that long, both valves close again, leaving the rest of the scan to settle.

I considered keeping the softness-scaled thresholds and just shortening the opening. But the underlying problem is the size of each step relative to the pressure lag, and that is better bounded directly in pressure. Softness still matters, but only for converting a drop into a time. The explicit `error < 0` check can go, since the drop condition only holds for negative error when capacity pressure is positive.

There are edge cases. If `JackPress` is near zero, the computed time grows large, but the cap at one scan holds it. I'm relying on jack pressure being well above zero whenever the error is this big. `Thread.Sleep` blocks the scan path, which is acceptable only because the time never exceeds a scan. I also drop the per-scan trace line in the scan handler, since it adds noise at every scan.

For stopping, `StopLoopAsync` sets the set point to zero and waits to be settled. However, the scan handler only calls `Control` when the state is not `InManualState`. A stop from manual control therefore never lets the load down. `StopLoopAsync` should disengage manual control first, so the letdown runs in automatic control.

Tests should pin down a few things. A manual run that holds 2000 and then 3000 lbf and is then stopped ends `Cancelled`, with its reading near 3000. Exercise and tuning runs still complete and settle with these smaller valve steps. Tuning should still measure plunger and pump softness within ten percent of the simulated values.